Several test classes each keep their own copy of the helpers that read the main window's log and wait for a condition while the program is idle. The copies have drifted apart in timeouts, polling and options. I want one shared version on the program fixture that every test class uses.

Right now ReadingJobsTests, RemainingJobsTests and BiddingJobsTests each define a private LogText and WaitFor, and the copies differ. The ReadingJobsTests WaitFor takes an Idle option and polls every 100 ms. The RemainingJobsTests version has no Idle option and defaults to 40 seconds. The BiddingJobsTests version uses a non-short-circuiting And and sleeps 200 ms between polls. All of them marshal through fx.Run onto the program's thread, so the natural home is ProgramFixture itself, next to Run, Post and WaitForForm. There they can call Run directly.

I'm taking the ReadingJobsTests shape as the shared one: a 30-second default, the optional Idle flag, AndAlso and 100 ms polling. That is the most general of the three. Answer still passes Idle as False so a dialog can be driven while work is busy. To keep its 40-second waits, RemainingJobsTests has to pass 40 explicitly at each call. Press in BiddingJobsTests just moves to the shared version with the default idle wait. Each class then drops its private copies and calls fx.LogText and fx.WaitFor. No new test is needed. The existing sign-in, feedback and search tests should keep passing on the shared helpers.